The results map report has two problems. First, when the chosen period's end date falls on a day whose records carry a time of day, those records drop out of the grid, so the last day of the range comes up short or empty. The whole end day should count. Second, the PDF and Excel export buttons write to a hard-coded folder on drive C. On machines where that folder is missing or not writable, the export fails. Both exports should work for any user without the folder having to be set up beforehand.

The query filters es.DTEMISSAO with BETWEEN, using ucPeriodo1.DataIni and DataFim formatted by ToShortDateString. A bare date string compares as midnight. So if DTEMISSAO holds a time component, any row on the end date after 00:00 lands above the upper bound and is excluded. I'll switch to a half-open range: DTEMISSAO at or after the start date, and strictly before DataFim.AddDays(1). That covers the entire final day whatever the time, and it still works if the column stores only dates. I considered appending " 23:59:59" to the end bound, but that misses fractional seconds and relies on how the server parses the time. The half-open form avoids both. The values are still concatenated as short-date strings, so parsing still depends on the client culture. That behaviour is unchanged and outside this fix.

The export handlers simpleButton2_Click and simpleButton1_Click write to "c:\\temp\\maparesultados.pdf" and "c:\\temp\\mapaveiculo.xlsx" and then open the file with Process.Start. If c:\temp does not exist, or the user cannot write there, ExportToPdf or ExportToXlsx throws. I'll build each path with Path.Combine(Path.GetTempPath(), ...) instead. The file names stay the same. Each export still overwrites its previous file. If that file is open in a viewer the write can still fail, as before. I'll update the comments to describe the new location.

For testing, I'd use a row whose DTEMISSAO is the end date at a time after midnight: it must now appear, and a row at midnight on the next day must not. The start date must still include its midnight rows. The exports should succeed on a profile with no c:\temp and open the resulting files.